The module wrappers build up noise: init calls store return codes in locals like `re`, `ret` and `r` that are never read, and getters fill a temporary only to return it. Compilers and analyzers flag these. Tidy them so the code reads plainly, with behavior unchanged.

In the MAudio constructor, the value returned by `CApi.avd_audio_init` goes into `re`. Nothing reads it afterward; only `handle` is traced. `getAudio` casts `room.getModule(Type.audio)` into a local and then returns that local. The same patterns show up in the other module wrappers: audioexport, chat, user manager, whiteboard, video and the device classes. Some of those also have `GetDefaultString` helpers that return a temporary, or `bool b = false;` that is overwritten at once. I could start checking the init return code, but that would change behavior and would need a decision on error handling. That is out of scope for a cleanup. So I drop the assignment and keep the call.

Returning the cast expression directly gives the same result. Where a size was already cached, such as `megSize`, I reuse it instead of calling `Marshal.SizeOf` again. In the video device code, `iTypeSize` probably holds the element size already, but I need to confirm it matches `CameraCapability` and `CCamera` respectively. No new test logic is needed; existing behavior should hold.